The touch keyboard's input modes go by many overlapping names (Digital, Numerical, NumberModel, QWERTY, Normal, Half, Default, and others), and dialogs use them inconsistently. The modes should collapse to a small set of clearly named layouts, and every dialog that opens the keyboard should ask for the layout it really needs.

On a touch panel, this dialog centres itself and opens the on-screen keyboard in one of two places. It goes below the dialog, at curLocation.X and (usableHeight - touchy) / 2 + this.Height, or to its right when touchx <= usableWidth. Both calls pass InputMode.Digital along with the IspopVirtkeyboard setting. Since the old mode names are going away, every caller has to move to one of the consolidated values: Numeric, English, General or Full. I'm mapping each caller by the layout it needs, not by what the old name sounds like. Here that gives Full rather than Numeric, probably because this dialog takes more than digits.

The placement arithmetic and the other arguments stay exactly as they are; only the mode changes. The else branch that follows may also open the keyboard, so it still needs a look to make sure no old name survives there. Other callers in the project have to be migrated too, because leftover references to removed names will fail to compile. A test should check that on a touch panel both branches open the full layout, in the same positions as before.